The blocks that point trace listener log files at install paths store each matched listener in a local variable whose name suggests it holds an attribute of the "Rolling TraceListener" entry. It actually holds the whole "add" element, and the same variable is reused for the XML, API and Metering listeners. The misleading name makes these blocks harder to read and review. I want the variable named for what it really holds, consistently in every block, with no change to which listeners are updated, which paths they get, or when the config file is saved.

Each of these blocks finds the first "listeners" element under the loaded config, then looks up "add" children by their "name" attribute. For each match it sets "fileName" to a path: spflsTracePath in the first block, and rollingPath, XMLPath, APIPath or MeteringPath in the others. It then calls xmlConfig.Save(strPath) whenever a listeners element exists. The result of each lookup goes into a local named rollingTraceListenerAttri, and that name is wrong in two ways. The value is an XElement for the whole "add" entry, not an attribute. And in most blocks the same variable is reassigned to hold the "XML Trace Listener" entry, and in one block also the "API Rolling TraceListener" and "Metering Rolling TraceListener" entries, none of which is the rolling listener the name mentions.

So the fix is a rename and nothing else. I'll use traceListener: short, true for every listener these blocks touch, and it reads naturally next to the SetAttributeValue("fileName", ...) call on the following line. I considered names like listenerElement or addElement. traceListener matches the vocabulary already in the listener names, and the declared type XElement already says it is an element.

The repetition across these blocks also suggests pulling the lookup-and-set into a small helper that takes the listener name and the path. I'm not doing that here. It would change the structure of several methods, and I'd have to decide how a helper deals with the existing assumption that every "add" has a "name" attribute. That belongs in a separate change where behavior is the point. Keeping this to a rename means a reviewer only has to confirm that each use of the old name now uses the new one.

For edge cases, what matters is that nothing else moves. The lambdas, the listener name strings, the path variables, the null checks and the Save call all stay exactly as they are. The comment above the first block still holds: an "add" element without a "name" attribute makes the lookup throw, and only the first "listeners" child is searched. Nothing here touches those properties. One thing I need to check is scoping. C# rejects a local that conflicts with a same-named local in an enclosing scope. Each block already declares its own listeners and its own variable, which suggests they are separate scopes. Still, I should make sure no enclosing method scope already has a local called traceListener. If one does, it won't compile and I'll need another name.

Nothing outside these blocks should need to change. The variable is local, and no other file changes with this. A full-project search for the old name is still worth doing in case a similar block elsewhere in the file would stay inconsistent.

Since behavior stays the same, existing tests should pass unchanged. The behavior worth pinning down in a test is this. Given a config whose "listeners" section has the named "add" entries, each matched entry's "fileName" ends up as the expected path. Entries that aren't present are skipped without error. And the file is written back to strPath even when no named listener matched. Running that both before and after the rename shows the rename is purely cosmetic.